Today the application treats itself as registered as soon as any non-blank value sits in the registration-code entry. A user who types a wrong serial number is therefore shown as registered, even though the vendor-supplied registration data that RegMgr relies on is missing or unusable. The registration status should mean "fully registered": a stored code plus complete, valid vendor registration data that RegMgr can actually read. A stored code on its own should not count. This matters because other screens trust this answer and currently disagree with RegMgr.

Right now `HasReged` in `RegDAO` loads the `注册码` row and returns true whenever its value is non-empty after trimming. It never looks at the other registration rows that the vendor writes, which RegMgr reads and decrypts. That is why a mistyped serial reports as registered: the only condition checked is that something was typed. The class comment also describes those rows too loosely, so I want it to say that the vendor writes them and RegMgr reads them.

I want `HasReged` to give the same answer RegMgr would. It should be true only when the code row is present and the vendor's day-count and start-date rows can both be read the way RegMgr reads them. I could compare the stored code against some expected value, but this class deliberately generates no codes, keys or encrypted values, and I want to keep it that way. Reading the existing rows through the shared `EncryptionHelper` keeps the DAO read-only, and it needs the `Logistics.Utility` using. I'll put the row keys and the key RegMgr uses into private constants so the lookups aren't scattered string literals. I'm assuming RegMgr uses the same helper and key. That still needs a check against RegMgr, because if the two drift apart every install will report unregistered.

For edge cases, a missing row, undecryptable text, a non-numeric day count, or an unparsable date should all give false rather than an exception. Callers only expect a bool, so I'll let a small helper throw when a row is absent and catch everything in `HasReged`. A day count of zero or less also counts as unregistered. Tests should cover these cases: only a code row gives false; a blank code gives false; a missing or garbled vendor row gives false; and complete valid vendor data with a code gives true.